In the new-user tutorial, three steps cannot find the dashboard elements they are supposed to highlight: the route-search tile in the Routes menu, the Clubs list, and the Communities list. The lookups are built so that they no longer match how the dashboard content is addressed. As a result, these steps either skip themselves or fail their assertion, and new users never get the walkthrough of those features. The lookups should resolve against the dashboard correctly again, so that each step highlights and scrolls to its element.

The three tutorial steps build a ContentContainerAddress for "DashboardScreen", pass a null second argument, and use AddressType.Container. They then add component paths with WithComponent: "RoutesMenu/CustomTile/route-search" for the route-search step, "Clubs" for the social clubs step and "Communities" for the communities step. The resulting address goes to mainScreenVE.AssertQTile or AssertQContainer. For the clubs and communities steps, the code then queries "ScrollView" inside what is returned. If the address type does not match how the dashboard registers these components, the lookup returns nothing. The route-search step sets SkipWhenHighlightedViewIsNotVisible, so it probably just gets skipped. The other two fall back to (null, null).

The fix is to switch all three addresses to AddressType.RelativeAddress. The component paths are resolved relative to the dashboard screen, not as a top-level container. Changing only the address type leaves the component paths and the ScrollView query as they are, so the change stays small. Rewriting the lookups to query elements by name would bypass the addressing scheme that other tutorials probably rely on. Other places in the project that construct dashboard addresses with AddressType.Container probably need the same change, and I still need to check them. I also need to confirm that the address resolver interprets RelativeAddress with a null second argument the way I expect.

A test should open the main screen with the dashboard populated and run these tutorial steps. For each step, it should assert that GetHighlightedView returns a non-null element: the route-search tile, and the ScrollView inside the Clubs and Communities containers. It should also assert that the route-search step is not skipped when its tile is visible.